A dead animal's body dissolves as soon as the player walks within hit range while the eat progress bar is empty. This happens even if the player never started eating it. The body should dissolve only after it has actually been eaten. The same applies to all three NPC animal types.

In the update loop, the controller dissolves the body and disables eatButtonCollider when three things hold: the player is within hitRange, eatProgressBar.sliderValue is at or below zero, and isEaten is false. The slider is probably at zero before any eating starts, so merely approaching a fresh corpse satisfies the condition. The player then loses the meal and the hungerGain from bodyBeingEaten. Nothing in the condition says eating has begun. I could test the slider differently, but its zero state is ambiguous between "not started" and "finished".

I'll add a private isBeingEaten flag. bodyBeingEaten sets it when !isEaten, which is also where hunger is granted, and the dissolve branch will require it. The flag never resets, which is fine because the body is removed afterwards. Type1 and Type2 get the identical guard, using attackRange in place of hitRange. A test should check that a corpse with an empty bar stays put until bodyBeingEaten has been called, and dissolves after it has.